The colour calibrator's statistics report gives a wrong "Median" line. It prints the middle element of each channel's samples in their original order, which is just an arbitrary pixel value. It should print the true median of each channel, so calibration readings can be trusted.

In ColorCalibrator the report string is built from three arrays of channel samples: yUp, sUp and brUp. The StDev line is fine, because it does not depend on order. The Median line indexes each array at cArea \ 2 without sorting first, so it returns whatever sample happens to sit in the middle of the selection. That is not the median.

The fix is to call Basic.QuickSort on each array just before the median is read. Sorting in place is acceptable only if nothing after the median in this routine depends on the original order, so I still need to check the code below it. I would rather reuse the project's sort than write a selection routine, because it keeps the code simple. Each array is sorted on its own, which is correct because each channel's median is independent. With an even cArea this picks the upper middle element rather than averaging the two middle ones. A test should feed an unsorted selection and assert that the reported median equals the sorted middle value for each channel.